Two local variables in MainScript have names that hide what they do. In the routine that places saved tanks, the counter used to number each instantiated tank ("uTank" plus the counter) is just called `z`. In the PAUSE_BUILD_TANK touch handling, the flag recording whether the hit landed on one of the shop's child buttons is named as if a tank had been instantiated. Both should be renamed so the code reads honestly and the next person doesn't misread the logic. Behaviour must not change.

In the loop that spawns saved tanks, `z` starts at 0, is appended to "uTank" to name each clone, and is incremented once per tank next to `numOfTank`. The two counters look alike, but `numOfTank` resets to 1 when it reaches 9, to start a new row, while `z` never resets. That difference is the whole point of `z`: it gives every tank in the area a unique name. The letter z is also easy to confuse with the z coordinate, and `localPosition.z` is used on the same line that sets the position. I'm calling it `tankIndex`, which says it is a running per-tank index and keeps it apart from the per-row count.

In the touch handler under PAUSE_BUILD_TANK, the boolean is set to true when the hit collider matches the collider2D of any child of `m_shop`, and the loop then breaks. Only when it stays false does the code check whether the hit was on `m_shop` itself and reset its localScale. The flag has nothing to do with instantiation. It answers the question "did the touch land on a shop button?" So `onShopButton` is the accurate name, and it makes the negated check read naturally.

Both variables are local, so the renames cannot leak outside their methods. The only care needed is to update every use: the declaration, the name concatenation and the increment for `tankIndex`, and the declaration, the assignment and the `if` for `onShopButton`. I'm not restructuring anything. I'm not merging the two tank counters or pulling the button search into a helper, because that would risk changing behaviour in a change meant to be purely cosmetic. A test, if one exists, only needs to confirm that tanks are still named uTank0, uTank1 and so on in order across rows, and that tapping a shop button still skips the shop reset.